The command type names mislead. "Modeless" currently yields a modal command that has a user interface, and "NonModal" yields a non-modal one. The root-folder item is also built with argument names that do not match what the values mean. The names should say directly whether a command blocks and whether it shows a user interface. The resulting flags and item values must stay exactly as they are.

Today the vtip Command constructor sets IsModal when the type is Modal or Modeless, and HasUserInterface when it is Modeless or NonModal. Reading "Modeless" as modal is the trap. I will rename the enum values so each one states both properties: Modal becomes ModalBusinessLogic (modal, no UI), Modeless becomes ModalWithUserInterface (modal with UI), and NonModal becomes ModelessWithUserInterface (UI, not modal). The two flag expressions must keep exactly the same truth table under the new names. Any other enum value, if one exists, still gets both flags false.

The core Command constructor gains a trailing parameter. Provider call sites such as Open, Update, Clear cache, Download and Delete should pass the type explicitly as ModalBusinessLogic rather than rely on defaults. The versioned contract Commands (v4 to v7 and AutodeskDrive v2) need a copy constructor from the vtip Command. For CreateRootFolderItem, I will switch the named arguments to the Item constructor's renamed parameters: dataSourceId, shellPath, name, isContainer, lastModifiedDate, isInCache and isOnServer. The values stay the same: in cache true, on server false. Tests should cover IsModal and HasUserInterface for each type, plus the root item's flags.